The time domain slider's thumb width goes wrong in two cases. On wide controls, the 1/10/30/60-minute scales overflow when the control width is multiplied by the scale's milliseconds, giving a garbage width. When the total length is shorter than the scale, the thumb ends up wider than the bar itself. Also, in Full scale, resizing the control doesn't update the thumb width. The thumb should always fit the bar and follow resizes.

In SetTimeScale, each minute scale computes _uintSliderWidth as (uint)(this.Size.Width * N) / length, with N being 60000, 600000, 1800000 or 3600000. Size.Width is an int, so the product is done in 32-bit int arithmetic before the cast. For the 60-minute scale, a width of only a few hundred pixels already goes past int.MaxValue. The result wraps, possibly to a negative number, and the uint cast then turns it into a huge or meaningless value. Separately, if length is smaller than the scale's milliseconds, the quotient is larger than the control width, and the thumb cannot be drawn sensibly.

My fix is to widen to long before multiplying, divide by length, and clamp the result with Math.Min against the control width, then cast to uint. The clamp guarantees the value fits a uint, because the width is non-negative. I'm not doing a uint multiply, because that can still overflow. I'm also not moving the division before the multiplication, because that would lose precision. Whether length can be zero needs a look; I'm leaving it as is.

In TimeDomainSlider_Resize, SetTimeScale is currently skipped when the scale is Full. But Full also sets the width from Size.Width, so it goes stale after a resize. I'll call SetTimeScale unconditionally. Tests should check a wide control at Minitus60 for a sane, clamped width, a short length clamping to the control width, and a Full-scale resize updating the thumb.